The edit-invoice screen copies several blocks that other invoice screens also carry. The "may the user change this loaded invoice" check (event access plus the last-allowed-edit-date check) is written out twice, once for saving and once for deleting. The new-person dialog flow and the grid detach step are each repeated verbatim across the register and edit screens. Every fix now has to be made in several places and can drift. I want one shared implementation of each step, with the screens behaving exactly as before: same checks, same messages, same order.

The save path in the edit screen calls SetEvent(ReferFactor) and then checks access. If EventIDEdit is nonzero and ClassSettings.CheckAccessUser refuses it, the screen shows the "Message.AccessUser" box and returns. Otherwise, if canUserEdit_op464 is false, it shows "Message.LimitedUser" and returns. The delete path does exactly the same with EventIDDelete and then asks for confirmation. The two blocks differ only in the event ID. A zero ID means no right is configured, so the action is allowed.

I'll pull these into a private MayChange(int eventID) on this screen. It shows the matching message and returns false, or returns true. Both callers then become a single guard. The order has to stay the same: access first, then the date limit. Only one message shows, and the delete confirmation still comes after both checks. SetEvent has to run before the call, because it is what fills EventIDEdit and EventIDDelete.

I'm keeping it as a private method rather than moving it to the shared class. canUserEdit_op464 is state of this screen, set when the invoice loads. A static helper would need the flag passed in, which gains nothing. The pre-invoice edit screen probably has a similar check, and that still needs a look before I share it further.

The other two duplications do cross screens, so they go into a new internal static FactorScreenShared class in the register namespace. NewPerson carries the person-definition flow. It reads SettingsGeneral to choose between ucFastDefinePeople and ucPeople, opens the dialog with the owner's font, and reruns SearchCustomer. It selects the saved customer and toggles the combo's drop-down, or falls back to index 0. Besides CustomerFrm and cmbSearchPeopel, which it takes as parameters, the one dependency on the calling control was FontFamily and FontSize, so the helper takes the owner Control and reads both from it. DetachRows carries the CommitEdit, CancelEdit, ItemsSource = null sequence with the same exception logging. In this screen, UpdateLayoutDataGrid and NewPersonDefination become one-line calls. This file lives in the Edits namespace, so I use the fully qualified class name here rather than adding a using.

The register screen's newCustomerAdd and the pre-invoice editor's UpdateLayoutDataGrid switch to the same helpers. The register screen also moves its row checks into a shared CheckRows. Its copy of the person code used the unqualified SettingsGeneral and GetEnterExitProductLoad names. The shared file has to qualify them (AccountingDataContext.SettingsGeneral and the full OperationLoad path) so it compiles without those usings. If another screen's copy differed in some detail, folding it in would change that screen, so I'll compare each copy before replacing it.

For testing, I want to pin down each branch of the guard. When the user lacks the edit right, save shows the access message, does not also show the date message, and makes no save attempt. With the right granted but canUserEdit_op464 false, save shows only the limited-date message. Delete behaves the same way, and the confirmation box never appears when either check fails. An event ID of 0 skips the access check. For the new-person flow, a saved person ends up as CustomerCode with the combo on index 1, and a cancelled dialog leaves index 0. After DetachRows, reassigning the same list rebuilds the grid rows.